The DZ table name for a node type is resolved in two places. `JmenoTabulkyDZ` keeps its own hard-coded switch of `Id_DZ_*` types mapped to table names, which can drift from the mapping in the budget module. I want one shared source of that mapping, so both parts always agree on which table holds the DZ items.

Right now `JmenoTabulkyDZ` first asks the local `_jmenoTabulkyPodleTypuCiselniku`. When that returns null, it falls back to a private switch mapping `Id_DZ_Agregace`, `Id_DZ_Hmoty`, `Id_DZ_Profese`, `Id_DZ_Stroje` and `Id_DZ_Ostatni` to `d_agregace`, `d_hmoty`, `d_profese`, `d_stroje` and `d_ostatni`. Every other type gets null. The budget module already has its own `_jmenoTabulkyPodleTypuCiselniku` that switches on the same kind of `TYP_UZLU`, so the fallback duplicates it. Rather than keep two copies in sync, I make the budget module's method `internal static` and call it from here as the fallback. That needs no instance, and the local lookup keeps first priority.

I still need to check that the budget module's switch covers all five `Id_DZ_*` cases with the same table names. Otherwise this would quietly change results or start returning null. A test should feed each `Id_DZ_*` value through `JmenoTabulkyDZ` and check the expected table name. It should also check that a type neither lookup knows still gives null.